The fiducial-recovery code that intersects three ratio circles no longer builds against the current geometry API. The enum values it uses for circle direction and intersection style have been renamed to `CircularDirection.Counterclockwise` and `ContinuousGeometry.IntersectionStyle.Loose`. Please move this code to the new names without changing how fiducial positions are computed, because fiducial placement depends on these intersections being exact.

Right now, the recovery routine builds one `Circle2d` for each editor fiducial except `goodFiducialIndex`. It uses that fiducial's ratio as the radius and passes `CircularDirection.CounterClockwise`. It then intersects circles 0 and 1, 1 and 2, and 0 and 2 through `GetIntersectionTvals` with a tolerance argument of 0 and `IntersectionStyle.Off`, and maps the returned t-values back to points with `AtT`. The geometry types have probably been renamed elsewhere in the project, so the old members `CounterClockwise` and `Off` no longer resolve. Every other call site of these enums probably needs the same update, and I still need to check those files.

The fix is to swap in `Counterclockwise` and `Loose` at the circle construction and at all three intersection calls, and leave everything else alone. I would rather not add aliases or `Obsolete` shims to the enums, because that keeps two names for the same thing. What I have to confirm is that `Loose` really means what `Off` meant, and is not a new tolerance mode that adds or drops near-tangent intersections. The code later branches on how many points each pair yields, so a change in meaning would quietly alter which fiducial gets picked. A test should fix the recovered points for a known three-circle setup, including a tangent or barely-missing pair, and check that the intersection counts match the earlier behaviour.